Domestic format validators each hard-code their own limits as bare numbers. Examples are the CLIEOP3 reason-line-1 length of 32, the DTAUS length of 27, and various maximum amounts. These limits should live in one shared, named place, so each format's limits are easy to find, compare and change consistently.

In the CLIEOP3 validator, InitializeFields sets reasonLine1Length to the literal 32. The comment beside it contrasts this with the 27 used for DTAUS. That 27 is itself a literal in the DTAUS validator. AFB160 uses 31, AEB34 and AEB34_1 both repeat 10000000000 for maxAmount, and other validators bury amount caps, a currency code and a reason-line-3 length in code. Nothing ties these numbers together. A comment in one file that quotes another file's value can silently drift.

I'm moving each value into the shared LimitConst class in the Specifications.Import namespace. Every validator, this one included, gets a using directive for that namespace and refers to a named constant, often named after the field and format, such as DomReason1LengthCLIEOP3. I'm keeping one constant per format rather than a single generic reason length, because the values differ.

Behaviour must not change. A test should check that CLIEOP3 still accepts a 32-character reason line 1 and rejects 33, and that the other formats keep their current limits.